In SCShape, GetTransformedPath and IsTouchingText copy parentMatrix into a local variable that does nothing except pass the value along. This adds clutter and hides what the code actually uses. Remove the redundant aliases so the methods read directly, without changing behavior.

Both methods start with `var tmat = parentMatrix;` and use tmat only once. GetTransformedPath uses it in `p.Transform(tmat)` and IsTouchingText uses it in `tmat.MapRect(rec)`. SKMatrix is a struct, so tmat is just a copy. Neither method reassigns it or passes it by ref, so the alias carries no meaning. I'll pass parentMatrix directly at each use and drop the local. This matches the same kind of cleanup going into the reader and AsImage code elsewhere, where temporaries that are assigned and then used at once get inlined.

The aliases are local, so no callers need to change. The early depth check in IsTouchingText and the null or empty path return in GetTransformedPath stay as they are. Existing hit-testing and transformed-path tests should pass unchanged. A useful check is that the transformed path bounds and the text touch results for a non-identity parent matrix are the same as before.